The export composition code refers to the "no extra page" and "first page" values of NewPagePosition under several different names (None, NONE, First). These do not all match the enum, so the code does not build cleanly and the meaning of "leave this page out" is unclear. Every caller should use one consistent set of names, and export behaviour should stay exactly the same.

In this composer, the gates that decide whether a summary page or a changes report is added compare summaryPosition and changesReportPosition against NewPagePosition.None. When neither position asks for a page, the primary document is returned untouched. Elsewhere, other code uses NewPagePosition.NONE for the same idea, and default parameters use NewPagePosition.First, while the frontend string table maps only None, Start and End. The enum is probably settling on a single name for "omit this page" alongside Start and End, so these references have drifted apart. I will point every check at that one no-page member and replace First with Start. I don't want to add alias members to the enum, because that would keep several spellings for one meaning alive and the drift would come back.

The logic itself must not change. The frontend string "none" still maps to the no-page value, and unknown strings still default to it. The changes report still depends on _changesReportProvider.IsAvailable. The same renaming has to reach the other composition steps, the position string mapping and the exporter defaults. The one call there that doesn't pass a CancellationToken needs CancellationToken.None to match the signature. Tests should check three things: both positions set to the no-page value return the primary document with nothing generated, a summary at Start is still composed, and no changes report is added when the provider is unavailable.